The carnival panel code that builds the main buttons is hard to read. The inner loop over each category's sub-entries uses a throwaway name, `item1`, that says nothing about what it holds. The parsing of the jump-system and target-type strings has an odd double cast that makes readers wonder whether something subtle is going on. I'd like this block to read clearly, with a name that says it walks sub-categories and casts that state only what is meant. Behaviour must not change: the same entries, the same dictionary keys, and the same parsing results and failures.

Right now the panel loops over `item.Value` with a variable called `item1`. For each entry it reads `item1.Value.Count` rows and turns each row into a `FestiCarnivalItemsData`: completion value, description, id, rewards, jump systems, main and second type fields, point, progress flag, start day, target type and target value. The list is then stored in `dicData` under `item1.Key`, and the dictionary goes to the button through `setData`. Since the outer variable is already `item`, `item1` reads like a sibling of it, when it is really one sub-category inside it. Renaming it `subCategory` makes the nesting clear at every one of the many places it is used. Nothing else about the loop changes.

The second oddity is the cast pattern `(ELimitSystemType)(int)Enum.Parse(...)`, and the same for `ECarnivalTaskType`. `Enum.Parse` returns a boxed enum value typed as `object`. Casting it straight to the enum type unboxes it to the type it really is. Going through `(int)` first relies on the runtime letting you unbox an enum as its underlying type. That works only while the underlying type is `int`, which it probably is here, and then the result is converted back. The intermediate cast adds nothing and hides the intent. I'd rather unbox directly to the target enum than, say, switch to a generic parse helper. A helper would change the failure behaviour on unknown names, and this task is about readability, not a new parsing policy.

The edge cases I have to keep are the ones the existing comment describes. An empty `c_jumpSys_` still maps to `ELimitSystemType_None`, parsed case-insensitively by name. A jump name that is not in the enum still makes `Enum.Parse` throw, and so does an unknown `c_targetType_`. I'm not adding any fallback. Those rules stay exactly as they are, and the comment stays accurate as written. `dicData.Add` still throws on a duplicate key, but keys come from the sub-category keys, which are probably already unique in their source dictionary.

The same kind of placeholder naming shows up in neighbouring UI scripts, and I'm cleaning those in the same pass so the codebase reads consistently. In the regress pack script, the final-reward variables `item1`, `itemUI1`, `id1` and `data1` become `finalItem`, `finalItemUI`, `finalId` and `finalData`. In the PVP code, `s1` becomes `percent`. In `UIContentItem`, `num0` becomes `price`. Each is a local rename with no change to logic, so call sites outside these methods are not affected. Within this file, I still need to check that nothing further down the method reuses the old name.

For tests, the parsing is what matters. A row with an empty jump system should yield a list holding just `ELimitSystemType_None`. A mixed-case valid name should parse to the matching enum value. An unknown jump name or target type should still throw. Beyond that, the built dictionary should have one key per sub-category, each holding as many entries as that sub-category has rows, with fields copied in order. Comparing output before and after on a sample config would confirm the rename is behaviour-neutral.